Code written against older naming doesn't compile against this library. It uses alternative enum member names and a named class number for the stock item card (343), and it raises the XML-data exception without an inner exception. Make that code build unchanged, without altering any operator text sent in the XML.

Today `UnsuccessfulXmlDataException` has a single constructor that requires `innerException`. Callers with nothing to wrap must pass null explicitly. There is also no named value for the stock item card class (016 `Classes.KmenovaKartaZbozi`), so callers probably hard-code 343. Defaulting `innerException` to null keeps every existing three-argument call valid and lets two-argument calls compile. I still need to check whether another constructor with two string parameters already exists, since it would make those calls ambiguous. The class number becomes a public const next to `_XMLHeader`.

The alias enum members are the risky part. Once several names share a value, `Enum.ToString()` no longer reliably returns the original name. Any `_op.ToString()` or `item.Operator.ToString()` written into the XML could then change.

So the operator text is resolved through a helper that picks the first declared field with that value. This relies on reflection returning fields in declaration order, which probably holds in practice but isn't guaranteed.

Tests should pin down three things:
- a two-argument exception has a null `InnerException` and keeps the "Chyba zpracování XML zprávy: " prefix;
- aliases such as `CompareOperator.Greater` and `AHOperator.Rovno` serialize as `GreaterThan` and `equal`;
- `CompareOperator.None` still yields an empty condition.